Several wrappers in this module still call helpers by short, unclear names: the exception and bad_cast destructors, the progress dialog's deleting destructor, the drag source's item lookup, count and destructor, and the deque's deallocation. Those names no longer match the helpers the rest of the project now defines under descriptive names, so these calls probably do not resolve and the module will not build. The calls should reach the shared helpers so the project compiles, and so readers can tell what each wrapper does.

Each of these wrappers only forwards its work. hxd and hxf cast @this to std.exception* and call hwn. hyn calls iui on the dialog and then, if bit 0 of A_0 is set, frees 760 bytes. hys and iak read the TLSList pointer at offset 748 of the drag source and pass it to iua or iub to get an item or the count. iai forwards to hyt. ict passes _Ptr, _Count and 1u to hxa. The helpers around these calls now use descriptive names: DestroyException, GetListItem, GetListCount and DeallocateBytes appear elsewhere, and other wrappers already call them. I expect the short names to be gone from the build, or about to be.

I will point each call at the descriptive helper and leave the wrapper names alone. Other code probably still calls hxd, hys, iak and the rest by their current names, so renaming the wrappers would spread the change much further. A forwarding alias from each short name would keep both spellings alive, and I don't want that. Casts, the offset 748, the mask test and delete(@this, 760u) all stay the same. ict passes a uint count and 1u where DeallocateBytes takes ulong parameters, and that widening is implicit. DeallocateBytes ignores the count and alignment and just frees the pointer. DestroyException does nothing.

I still need to check that DestroyProgressDialog and DestroyDragSourceBase exist and take the pointer types passed here. A test should confirm that the project builds. It should also check that hys and iak return the item and count of the list stored at offset 748, and that hyn frees the object only when bit 0 is set.